The spot-the-difference mini-game script uses names that hide what its variables hold. The tap handler keeps the raycast hit name in a local called `test`. The screen-edge check uses `pos` and `pos2`. The check-mark routine uses `otherObject` and `thisObject` for what are really the left and right copies of a found item. This makes the code hard to read and review, especially next to the sibling game scripts that are being tidied the same way. The local names and the comment that refers to them should say what each value is. Game behaviour must not change.

Today the tap handler raycasts the mouse position twice, once into the `clickedOn` field and once into a local called `test`. It acts only when the two match. It then branches on that string: background hits call `WrongAnswer`, UI elements, borders, colliders and an empty string are ignored, and anything else is looked up with `GameObject.Find`. `RemoveFromScreen` takes two viewport corners of `cameraLeft` into `pos` and `pos2`. It rerolls while a candidate's x is not strictly more than 0.2 world units inside both edges. `SpawnCheckImage` splits the item into a left and a right name and finds both objects. It stores the left one in `otherObject` and the right one in `thisObject`.

Those last two names are the real trap. "This" suggests the tapped item, but the tapped item can be either side, and `thisObject` is always the right one. Reading the canvas placement, I have to trace back through `left`/`right` to confirm that the right canvas gets the right object's position. `test` reads like a scratch value, not the thing the whole branch depends on. `pos`/`pos2` say nothing about being the left and right x bounds.

I'll rename locals only. `test` becomes `result`, `pos`/`pos2` become `screenBoundsLeft`/`screenBoundsRight`, and `otherObject`/`thisObject` become `hiddenObjectLeft`/`hiddenObjectRight`. The first two choices match what the sibling scripts are moving to: `result` in the other level-one tap handlers and the screen-bounds pair in `LevelTwoGameFive`. That keeps the family consistent. The viewport points use y of 0, so they are really bottom corners. Only x is compared, so naming them as left/right bounds describes how they are used. The doc comment on the `keys` field mentions the tap handler's local `test`, so it has to say `result` now or it goes stale.

The code invites a bigger cleanup. The long `Equals` chain could become a set lookup. `GameObject.Find(test)` runs several times where the already-found `item` could be reused. The doubled raycast is questionable too. I'm leaving all of that alone on purpose. A pure rename is trivially reviewable and cannot shift behaviour. Folding in logic changes would make any regression much harder to pin on one cause. Those can come as separate, deliberate changes.

Edge cases are about scope and collisions. I need to check that no field or other local in this class is already called `result`, `screenBoundsLeft` or `hiddenObjectLeft`, since shadowing would silently change which value is read. Every occurrence inside each method must be renamed, including the collider checks, the `SetBingo` call and the `key`/`value` lookups, or the file won't compile. In `SpawnCheckImage` I must keep the pairing exact. The right canvas must still use the right object's position, the left canvas the left object's, and both colliders must still be disabled. Swapping them during the rename would misplace the check marks. Nothing public changes, so inspector bindings and other scripts are unaffected.

To verify, the file must compile. Beyond that, a play-through of a round should behave as before. Tapping a chosen difference on either side marks both sides at the matching spots and raises the counter. Tapping background still registers a wrong answer for the side that was tapped. Buttons and borders still do nothing. Across several rounds, items picked for removal still lie inside the shifted left camera's edges.